The vehicle service work-hour dialog misreads and misreports its own records. When an existing entry is opened, its two check boxes show the wrong flags: the first should reflect whether the entry is active and the second whether it is "only important", but today they show other columns. After a new entry is saved, the id handed back to the caller belongs to the vehicle service description table, not the work-hour record just inserted, so reopening or selecting it fails. The dialog's rights and validation texts also need proper definitions. Editing and adding work hours should round-trip correctly.

Setup reads one row from tblvehserviceworkhour by cContractWHID, selecting the description price, cContractOnlyImportant and cContractShowIfNoRec. The fill routine puts only-important into dsmpCheckBox1 and show-if-no-record into dsmpCheckBox2, each counting as set only when its text exactly equals GV.gv.TrueText. The two boxes are meant to carry the active flag and the only-important flag, so the query and the mapping are each off by one column. I will select cCommonActive instead of cContractShowIfNoRec, bind the first box to cCommonActive and the second to cContractOnlyImportant. A DBNull or any other text still clears a box, and a missing key still makes Rows[0] throw so Setup returns -1. Both of those behaviours stay as they are.

The save path has a worse fault. For a new record it calls ReturnPK with the literal pair "tblvehicle_servicedesc" and "ser_vehserdesc_id", which is another table's key. The call sits inside the transaction and before Commit, so the placement is right, but the table and key are wrong. I will use GlobalDefinitions.cContractTableName with GlobalDefinitions.cContractWHID, the same key column Setup filters on. That way the id returned is the one Setup can read back. I could just fix the string literals, but then the table and key names would be spelled out twice in the file. Using the shared definitions keeps the two in step. I still need to confirm that cContractTableName resolves to the work-hour table. Probably it does, but I will check before relying on it.

The dialog also needs the table its rights check runs against and three message texts: the no-right message, the "fill in the work hours" prompt and the prefix for save errors. Probably the OK handler and the save error path use them. I will define them as private constants in the class and check that every use matches. I also need to check that the save writes active and only-important from the same boxes that Setup now fills. If it still writes show-if-no-record, an edit would quietly move a flag into the wrong column.

A test should open a record with active true and only-important false, and expect the first box checked and the second clear. It should then swap the values and expect the boxes to swap too. It should also save a new entry and assert that recID equals the new row's cContractWHID, and that Setup with that id succeeds.